When a person is looked up by identity number, the service crashes in two situations. The address query sometimes returns nothing, or an empty result list, and the code still reads the first entry. Separately, the birth-date handling for both citizens and foreigners checks the wallet record's birth date, but it builds the value from a different record. If the wallet data is missing, or only one of the two records has a birth date, the lookup fails or skips a valid birth date. The lookup should complete with whatever data is present, and the birth date should be set whenever the record it comes from has one.

Right now the method sends the address query through KpsIslemleriCI.KimlikNoSorgulaAdresServis and puts sonuc2.SorguSonucu[0] straight into a freshly built KimlikNoileKisiAdresBilgileri. That value then goes into gen.kpsSorgu.AdresBilgisi. Three things can break here. If the service returns null, we dereference null. If SorguSonucu is null, same thing. If the list is empty, the index is out of range. Any of these aborts the whole person lookup, even though the address data is only used at the end to link the record to a local independent unit.

I want to keep the empty adres object as the fallback rather than assigning null. Code further down probably reads members of gen.kpsSorgu.AdresBilgisi, and a non-null empty record keeps that access from throwing. So I'll null-check sonuc2 and SorguSonucu, take FirstOrDefault, and coalesce back to the existing adres. That needs System.Linq imported. One option is to return early or surface an error when the address is missing. I'm not doing that, because the rest of the person data is still useful without it. I still need to check what the later linking step does with an all-empty address. Probably it just finds no match, but I should confirm it doesn't treat empty fields as a real match.

The birth-date blocks have a mismatch. In the citizen branch the guard tests gen.kpsSorgu.CuzdanBilgisi.DogumTarih, but the body reads KisiBilgisi.TemelBilgisi.DogumTarih. The foreign branch guards on the same wallet field but reads YabanciKisiBilgisi.DogumTarih. This breaks in three ways. If the wallet record is null, the guard itself throws. If the wallet has a date and the source record doesn't, the body throws. If only the source record has a date, the birth date gets dropped without any error.

The fix is to guard on exactly the object the value is built from. I considered switching the value to come from the wallet instead. I rejected that because the wallet is the record most likely to be absent, especially for foreigners, and the neighbouring death-date blocks already read from KisiBilgisi and YabanciKisiBilgisi. Matching guard and source keeps the code consistent.

The new guards only check the DogumTarih field. They still dereference KisiBilgisi.TemelBilgisi and YabanciKisiBilgisi. I assume those are populated once the code is inside the matching branch, as the surrounding death-date code also assumes, but that needs a look. I'll also update the comments so they describe the new behaviour instead of flagging the mismatch.

Tests should cover these cases:
- The address service returns null, a null SorguSonucu, and an empty list. In each case the lookup should complete with AdresBilgisi set to a non-null empty record.
- A citizen whose wallet data is missing but whose TemelBilgisi has a birth date should get DogumTarihi set.
- A foreigner with a null CuzdanBilgisi and a populated YabanciKisiBilgisi.DogumTarih should get the date too.
- When the source record's DogumTarih is null, DogumTarihi stays unset and nothing throws.